Several local variables and handlers in the grid code have names that say the wrong thing. The two property-picker UI editors build a ListBox but call it "combo", and their selection handler is named as though it belonged to a combo box. Elsewhere, a saved old width is called "focusWidth", a GridCell is held in a variable named "row", and a column count is called "rowcount". Names like these mislead anyone reading or debugging the code. Rename them to match what they actually hold, without changing any behavior, so the editors and grid internals read correctly.

In this file there are two UITypeEditor subclasses, one working on ControlDisplayInfo and one on ControlEditInfo. Each overrides EditValue the same way. It creates a `ListBox`, gets the target control from `c.Instance`, adds "(None)", and then adds the names of the control's writable public properties. The edit-info version also requires `CanRead`. It sizes the list to at most 12 items times the font height, sorts it, preselects the current value, and shows it through `IWindowsFormsEditorService.DropDownControl`. The value comes back from `SelectedItem`. A handler on `SelectedIndexChanged` closes the dropdown.

The trouble is naming only. The local variable is `combo` and the handler is `combo_SelectedIndexChanged`, yet the control is a ListBox, not a ComboBox. Someone reading the code could expect ComboBox behavior or go looking for a ComboBox that does not exist. I plan to rename the local to `list` and the handler to `list_SelectedIndexChanged` in both classes. I'll keep every statement, condition and constant as it is.

One alternative the code suggests is switching to an actual ComboBox so the old name fits. That would change how the dropdown behaves, and a ListBox inside `DropDownControl` is the usual choice for this kind of editor. Another is pulling the duplicated body into a shared base class. That is a real refactor with its own risks, and this task is about clarity, not structure, so I'll leave the two copies alone. The handler is private and is only wired up inside its own class, so renaming it should not affect anything outside that class. I should still search for any other reference to `combo_SelectedIndexChanged` just in case.

This is part of a wider naming cleanup, and the other files need the same kind of fix:
- `vTmpOutlinePicWidth` is a Point whose X and Y are both used, so it becomes `vTmpOutlinePicSize`.
- The misspelled `TabStopButtton` is referenced as `TabStopButton`. Its declaration has to be renamed at the same time or the build breaks.
- In the cell drawing code, the `brsh`/`fBrsh`/`gBrsh` Color locals become `backColor`/`foreColor`/`gradientColor`.
- In the collections' `OnSetComplete`, `focusWidth`/`focusHeight` hold the old item's size and become `oldWidth`/`oldHeight`. The GridCell local `row` becomes `cell`, and `itm1` becomes `itm`.
- In the sort code, `rowcount`, which holds `Cols.Count`, becomes `colCount`.
- In the outline code, `vTmp` holds the current row's outline level and becomes `vCurLevel`. `vHeight` holds the height before a visibility change and becomes `vOldHeight`.

In each of these I need every use renamed, including the references inside the Shift-close while loop and the height comparison.

The edge cases worth checking are these. Each class must keep its own handler, so the renamed handler has to be wired up in the same class. The preselection via `SelectedItem = returnValue` and the "(None)" entry must not change. Sorting must still happen after the items are added, exactly as now. In the grid drawing code, all assignments in the focus, hover and highlight branches must point at the renamed colors, so the brushes still pick up the final values.

Because nothing behaves differently, tests should confirm that behavior is unchanged:
- Opening either editor's dropdown lists "(None)" plus the qualifying property names, sorted.
- It preselects the current value and closes when the selection changes.
- Replacing a column or row through the indexer still triggers `ColWidthChanged` or `RowHeightChanged` only when the size actually differs.
- Cell key-list registration still uses the new cell's name.
- Closing an outline with Shift held still hides the deeper rows.

A clean build of the whole project is the main check that no reference was missed.